The login window view model exposes its members under meaningless names (pox, pnh, poo, ppc), so code in the login page and the download screens is hard to read and maintain. Give those members descriptive names that say what each one does, with no change in behaviour.

Today the login page registers itself with the shared view model by calling pox(this). It checks and sets pnh to decide whether the heavy Background-priority view setup has already run. When PinBox is shown, pnh is set true and RestoreUserId runs. Elsewhere, poo serves as a map from exchange name to grid row. Rows are looked up, added and updated through it. ppc is called after the scrip indexes are built.

The names say nothing about intent. The nearby comments have to explain them, for example "the flag is set once the view has been built". I want names that carry that meaning: SetLoginPage, IsPageBuilt, GridDataByExchange and OnDownloadFinished. This is a pure rename. The view model's declarations and every caller must change together, or the build breaks. That includes the download-count code and the exchange-grid setup, and probably other callers I still need to search for. Each name must keep the same kind of member (method, flag or dictionary) so the logic stays the same. No new test is needed beyond a clean build. The existing behaviour, where a second visit only restores the user id, should still hold.